Many window-tool tests open with the same three lines: create a plan, build the room, and place a "普通推拉窗" at 3000, 300. One test class already keeps a private helper that does this, but other classes cannot reach it, so each copies the setup by hand. The fixture should live in one shared place. Then the tests read the same way and a change to the setup happens once.

Today each test in this class builds its own fixture. It makes a new Plan, calls plan.Room(), and keeps the window that plan.Place("普通推拉窗", 3000, 300) returns. The same block sits in the drag, properties-dialog, click-bar and opened-plan tests. SelectionTests already has a private static RoomWith(name, x, y, out window) that does exactly this, but it is private, so nobody else can use it. I will move it onto Plan as a public static helper with the same signature, delete the private copy, and point every caller at Plan.RoomWith. I keep the out parameter rather than returning a pair. The Selection tests already use that shape, and the call sites then change only on their first lines.

The helper must keep the same order: new Plan, then Room(), then Place. Each test should then run exactly as before, and its asserts need no change. That covers the typed-distance moves to 1250, the clamp to 750, and the "请输入正确的大小" message that leaves insertPt.X at 3000. No new test is needed, because the whole existing suite passing is the check. Other test files with the same three lines probably need a look too.